The economy test that checks a saved hat appears on a character builds its own fake character by hand: a bare object with a CharacterConfig and one hat point. That proves little about the real menu characters the game shows. The check should use a genuine menu character for REDNECK and look up its actual hat customization point. Then the test reflects what players really see.

Right now the test makes an empty "Character" GameObject, adds a CharacterConfig, and parents a "Hat" child to it that carries a CharCustomizationPoint with groupID HAT. It then stores HAT_3 for REDNECK in characterSaveData, calls SetCharacterCustomization, and asserts that the hat's SpriteRenderer shows HAT_3's iconSprite. Because the hierarchy is fake, the test would keep passing even if the real character prefab lost its hat point or put it somewhere SetCharacterCustomization does not search.

I want to build the character through CharacterCollection.CreateMenuCharacter(CharacterConfig.CharacterID.REDNECK). I will find the hat with charCustom.GetCustomizationPoint(character, HAT) and not by a child name, since the menu code probably resolves points that same way. I take that point's gameObject as the hat, and the existing sprite assertion stays as it is. The lookup has to happen after CharCustomizationManager.SharedInstance() is fetched. If the real prefab has no hat point, the test should fail loudly. The character-select test in the boats tests already reads card.characterObject through the same GetCustomizationPoint call, so this test is consistent with it. Whether CreateMenuCharacter works in the test engine without other setup still needs a look.